Several dictionary operations quietly do the wrong thing. In the candidate picker, if an earlier candidate cannot be loaded, clicking a sign can return the ID of a different sign. A plain sign that shares its gloss with a handshape sign may come back with no spelling. Saving a compound as a new sign overwrites the compound it was opened from. A save that the dictionary rejects is still reported as done. An alias that has been given its own spelling still looks up as the sign it used to point to. Each case should behave as the user expects, and each needs a regression test.

Each fault is in a different place, so I want one test per fault, all built on the shared TestApp harness and the real dictionary. In the selection dialog, PictureBox1_MouseClick sets cursor_ as an index into candidateSigns_ but reads the ID from candidateSignIDs_[cursor_]. Candidates that fail to load never reach candidateSigns_, so once one is dropped the two lists are out of step. The fix is to read the ID from the loaded sign itself, candidateSigns_[cursor_].JJS.SignId. The test saves three signs under 似た, with an empty one in the middle that has no spelling. It clicks the second slot, at 160 + 10, presses Replace, and checks that SelectedSignID equals SelectedSign.JJS.SignId.

The spelling lookup by gloss skips rows flagged forHandshape when the query is not for a handshape. But it stops when i reaches drs.Length - 1, so the last row is never checked. Two rows, one handshape and one plain, is exactly the shape that hits this. The bound should be drs.Length, in both loops. While I am there, the reader should also fill in Sign and changeableHand on each DbIswa. The test saves 父's spelling under グー and asks GetSpelling for グー. It expects three symbols, the first of which has the newest ID as its SignId. That relies on 父 having three symbols in the test dictionary, which the assertion states directly.

For compounds, the save path takes the update branch when JJS.SignId != 0 || overwritable. So a compound that was loaded, and therefore has an ID, is always updated, even when the caller asked for a new sign. The condition should require both. The compound copy also has to carry Symbols and the leftmost and topmost offsets, and DBSign.Copy should copy StdGloss and deep-copy ConstituentIDs and Constituents, so that the new sign does not share lists with its source. The test saves 両親 as 親たち and expects the maximum ID to grow by one. It then checks that 両親 still resolves to ID 3 and that 親たち has constituents 1 and 2.

When the insert fails, the catch block shows the message and rolls back, but it falls through and the method reports success. It needs to return false. To test this, I delete the file at Db.DbPath after one good save and run a second save inside TestApp.Run, since message boxes may appear. The second save must return false and the maximum ID must not move. The same test sets TZ to Asia/Tokyo and checks that CreationTime falls within 60 seconds before the current Unix time. Where the timestamp is computed still needs a look; it is probably built from local time somewhere. I restore TZ and clear the cached zone data in a finally block so other tests are not affected.

The CompareTo and CompareCreationTimeTo methods cast the difference of two long values to int, which can wrap when the times are far apart. They should use long.CompareTo instead, in both DBSign variants. I also want to dispose the Graphics, Bitmap and Font objects that the image and drawing code creates and never releases.

Finally, an alias row keeps a StdGloss that points at its target. When UpdateSign gives the alias its own spelling, as the merger's Replace does, that field has to be cleared, or lookups keep redirecting. The test takes sign 5 (パパ), clears StdGloss and Meanings, and updates it with sign 2's spelling. The lookup must then return gloss パパ with the expected symbol at index 1.